The world tests that send a gather march call the march panels' handler methods directly, and they fire the harvest button's onClick by hand. A broken or unwired button would still pass. The march flow from harvest to confirm should be driven through the actual buttons a player taps, so the tests catch buttons that are missing, unwired or not interactable.

Right now the gather test picks the harvest action and invokes its Button's onClick. It then calls marchStartPanel.Select, marchDropshipPanel.Select, marchDeployPanel.OnFillClick and OnDeployClick, and marchConfirmPanel.OnConfirmButton straight on the panels. That skips the scene's wiring altogether. If selectAndContinueButton has no listener, the test never finds out, and invoking onClick by hand also ignores whether the button is active or interactable. I want each step to go through game.Tap on the real button: selectAndContinueButton, assignButton, fillMarchButton, the deploy panel's deployButton and the confirm panel's deployButton. For that, the game scene setup has to attach those listeners the way the scene file does. That belongs in the world-screens setup, alongside clear, recall and the others, and Tap probably needs to refuse buttons that are inactive or non-interactable. The test should pin down two things: tapping harvest shows marchStartPanel, and the tap chain ends in a Gather march that the server knows about. The invader and bookmark tests follow the same pattern.